Analysing a hand where the hero is first in goes wrong in several ways. Switching the action tree's view to the fold branch lists almost nothing: the later opponents and their sub-branches that follow a node are dropped. The fold equity is also wrong if the tree is built while a view filter is set. And a first-in hero whose recorded action is a push should still be offered exactly push or fold, with a recommendation that is one of those two. The fold view, the fold equity and the first-in push spot should all be correct whatever view is selected.

I start with the tree listing. In `PlayerActionTreeNode.TreeNodeDataList` the recursion into `NextNode` sits inside the same block that adds the node's own row and its `FirstNode` children. When that block is skipped, for example for a node the current view hides, the siblings after it are never visited. So in the fold view of a first-in hero, the opponents who act after the hero folds vanish with the hidden node before them. I will move the `NextNode` recursion outside that block so siblings are always walked. The node's own row and its `FirstNode` children stay gated as they are.

The second problem is in the tree build. It reads `_viewMode` while it creates branches and their outcomes. If the user has already chosen Fold or Push, the branches for the other view are probably pruned or never get their outcomes, and `EquityFold` then sums an incomplete tree. Filtering the equity separately would be the wrong fix, because the view is a display choice. The build should always create every branch. I will save `_viewMode`, set it to `ViewFilter.Both` for the whole build including `PruneTree`, and restore it at the end.

Third is the first-in player. When nobody has put chips in yet, the code that finds the largest action this street returns an empty `GamePlayerAction` so callers can read `StreetAmount` directly. Today that empty action is built with the player himself and `ActionType.None`. Because it is tied to a real player, its amount is probably taken from that player's stack, when it should put in nothing. I will use the parameterless constructor so the action has no player and no game. The amount property reads `MyFirstActionThisStreet` through the game, so it needs a guard that returns 0 when `_game` is null. Otherwise the placeholder would fault or report a non-zero amount. That should fix the allowable actions and the recommendation for a hero who pushed first in.

Edge cases: a hero on the button in a three-handed game with no ante, who has already pushed, must still get push and fold as the allowable actions. The empty action must stay non-null, because callers depend on that. Restoring the view mode must happen after pruning, so the restored filter only affects what is listed, not what is computed. A quiz-generation test that pins the hero to the button with stacks of 5 to 40 big blinds probably touches this first-in path as well. I need to check it and adjust its expected hero position if it no longer fits.

For the tests, the helper that builds a game needs an option to record the hero's push after the folds. With it I will pin three things. First, 80 chips on the button at an 8 big blind with the push recorded gives exactly `ActionType.Push | ActionType.Fold`, and the recommendation is one of them. Second, in the six-handed AhAd spot with the view set to Fold, the first child of the fold branch has winner indices 4 and 5. `EquityFold` must also equal the sum of global probability times equity over every outcome of each enabled node from the hero's next node on, walked recursively through siblings and children. Third, in the fold view the root's row list starts with P5 and contains the row for that first child of the fold branch.

These tests will fail today for the reasons above and pass once the listing, the build and the placeholder action are fixed.